The test suite's shared scenario helpers are in the wrong place. Dropping the chicken farm's droppings and carrying them into the fertiliser zone are static helpers on the stack tests, so the fertiliser and truck tests reach into another test class to use them. Those helpers belong with the rest of the shared test setup. Separately, the check that a full stack stops the player until the next touch lives in the joystick tests and fakes the stop by setting the player's movement flag by hand. It should instead be proved from a real full stack. The joystick test only needs to cover one joystick type.

Today `StackTests` defines two public static helpers. `DropDroppings` makes the chicken farm's `GetPoop` shoot droppings at a spot at (0, 0, -3) and returns that position. `EmptyDroppingsIntoTheBuilding` walks to that spot, then to the fertilisation zone, then waits. `FertiliserTests` and `TruckTests` call them as `StackTests.EmptyDroppingsIntoTheBuilding`, which couples unrelated fixtures to one test class. Every fixture already derives from `GameTest`, which holds shared accessors such as `Currency` and `Coins`. So I am moving both helpers there as protected statics. Callers then use the bare name, and the two call sites here plus the one in `TruckTests` lose their prefix. A separate utility class would also work, but the base class is where shared setup already lives, and protected keeps the helpers inside the test hierarchy.

The joystick test `AFullStackStopsThePlayerUntilTheNextTouch` sets `Scene.Player.CanMove = false` directly. That only shows touching clears the flag, not that a full stack sets it. The stack test that fills the stack already asserts `HasReachedMaxLimit`, that the `m_MaxText` object is active, and that one dropping is still available for pickup. That is the natural place to continue. From there I assert `CanMove` is false and record the position. Then I press, drag forward, run half a second, and expect z to have grown by more than 1. I'm not re-asserting `CanMove` true after the touch. The movement check already shows the stop was lifted, and movement is the behaviour that matters. After that, the old joystick test can go.

In `JoystickTests`, the theory over Fixed, Floating and Dynamic becomes a single fact using `JoystickType.Fixed`. I still need to check whether the remaining joystick assertions were meant to hold for the other types before narrowing.

One edge case is that the movement check depends on the player not being blocked by whatever filled the stack. Half a second of dragging must cover more than one unit, which the old test already relied on. The end-of-test `UpgradeTests` lines that increment `HELPER_1` twice go with this cleanup as well.